When a measurement's channel unit changes, its limits and description stay stale until the subtype or sensor type is touched again. A unit change should re-run the setup rule straight away, so the measurement setup always matches the unit currently chosen.

The rule subscribes TriggerRule to ValueChanged on MeasurementSubtype and SensorType when it is active. It then runs ExecuteRule once so a new measurement gets its limits and description right away. The comment says it outright: channel unit changes are not watched, and a new unit only takes effect on the next subtype or sensor type change. So after a unit change, the values the rule computes stay stale until someone touches an unrelated field. I want ChannelUnit to be a trigger too, hooked up the same way as the other two. That keeps all re-evaluation in ExecuteRule, rather than adding a separate unit-specific handler.

Detaching must mirror attaching. The teardown path already null-checks MeasurementSubtype and SensorType before removing the handler, so ChannelUnit needs the same guarded removal. Without it, a dead rule would keep firing or stay referenced. I'll probably also check that ChannelUnit is non-null wherever activation runs, since the attach side does no null check.

A test should change only the channel unit on an active rule and confirm that the limits and description are recomputed. It should also confirm that after deactivation a unit change no longer triggers the rule.